The editor window's class mixes two kinds of members. Its field list holds hundreds of data-entry controls, and scattered among them are the window's chrome: the tab control and its tab pages, the main menu and its items, the toolbar and its buttons, the status bar and its panels, the icon list, the scroll bar and the designer's component container. That makes the form hard to read and hard to maintain. The chrome declarations should sit with the code that builds the window, and the list that remains should hold only the form's input controls. The window must look and behave exactly as it does now.

Today the EditForm class declares everything in one long run of private fields. The chrome is interleaved with the data-entry controls: tabControl, the six TabPage fields from pagePersonalInfo to pagePreparerInfo, menuEditForm and the miFile, miTable and miHelp items, toolBar with its tbb buttons, statusBar with panelMain and panelTableStatus, iconList, vScrollBar, and the components container. The components container carries a comment saying Dispose(bool) releases it. None of these fields hold applicant data. They exist to lay out and drive the window.

EditForm is becoming a partial class. The new file holds the editor's jobs: moving data between the controls and RequestInfo, saving, opening, exporting, validating, submitting, defaults, hints and the field rules. The chrome declarations belong beside the code that creates them. I'll take them out of this field list and declare them in the part of the class that builds the window, which is probably the designer-generated InitializeComponent part. I still need to check exactly where that lives before I place them. I'm not renaming anything and not changing any types. Event handlers and InitializeComponent already refer to these names, and the compiler treats all parts as one class, so those references should still resolve. Deleting the chrome would not work, because the window is built from it, and keeping it here defeats the purpose of the split.

One subtlety concerns MoveFormData. It uses reflection over typeof(EditForm).GetFields(NonPublic | Instance), and that returns fields from every part of a partial class. Moving the declarations therefore does not take them out of the scan. FieldNameOf maps any name starting with "tb" that is not in its table to "f" plus the rest, so the toolbar buttons tbbSave, tbbImport, tbbExport, tbbReset, tbbValidate, tbbSubmit, tbbSetDefault and tbbSetTooltips all yield candidate names such as "fbSave". The lookup uses IgnoreCase. If any Info section ever had a public field matching one of those names, the code would cast a ToolBarButton to Control and fail. As far as I know, none of the current sections have such fields, and that stays true after the move. The names I'm relocating that don't start with "tb" or "cb" fall outside FieldNameOf's prefix rules and are skipped as before. I need to keep this in mind, and the split is not the place to change it.

The components field needs care. Dispose(bool) has to keep seeing the same field, and the designer has to keep filling it. Wherever the declaration ends up, there must be exactly one, with the same name and type. Otherwise the components added to it would no longer be disposed with the form. The same applies to every other moved field. A duplicate declaration across parts is a compile error, and a missing one breaks InitializeComponent, so the build itself catches most mistakes.

The rest of the field list stays as it is: the text boxes, combo boxes, radio buttons, labels and group boxes. The gaps left behind are only whitespace. The dirty flag, the requestInfo backing field and its comment are untouched.

To check the result, I'll build the project and open the form in the designer to confirm the tabs, menu, toolbar and status bar still appear and still connect to their handlers. A test should run a RequestInfo through MoveFormData both ways and confirm that every section's values round-trip unchanged, which pins down that no chrome field got picked up by the reflection scan. I'll also close an EditForm and confirm that disposal still runs without errors.